The Unity scripts for the fire effects are hard to read because of redundant casts and verbose component lookups. Examples are fetching the ParticleSystem through typeof plus a cast, and extra parentheses and casts around Instantiate and Resources.Load. We want these calls simplified so the code reads idiomatically, while runtime behaviour stays exactly as it is today.

In fire_d, three places turn off particle emission by calling GetComponent(typeof(ParticleSystem)) and casting the result to ParticleSystem. Those are in the method at the top, in Destroy60 and in Update. The generic GetComponent<ParticleSystem>() returns the same component already typed, so I'll use it. Setting enableEmission to false stays as it is, and so do the DestroyObject calls with their 3-second delay. In Destroy60, the Instantiate of "Prefabs/fire001" has an extra pair of parentheses around the cast. I'll drop those but keep the cast to GameObject, because aaa's transform is used right after.

The other scripts need the same cleanup. Instantiate accepts an Object, so casting Resources.Load to GameObject before passing it in adds nothing. I keep only the outer cast on Instantiate's result. There is also a needless (float) on a literal 0 passed to Rect. None of this changes which prefabs load or how objects are parented. No new test should be needed. I'll check that the scripts still compile and that fires still stop emitting and get destroyed as before.